The output-parameter reading in the timbrado ledger class is harder to read than it needs to be. It casts parameters to a base type for no reason, and one local uses snake_case where the rest of the code uses camelCase. Tidy it to match the project's conventions without changing behaviour, as part of a wider naming cleanup.

After the stored procedure runs, the code reads @vencido_out and @segundos_restantes, but only when conVentana is true. It finds each with Cast<SqlParameter>() and then wraps the result in a cast to DbParameter, or DbParameter? for the SingleOrDefault case, before reading Value. SqlParameter already exposes Value, so that cast adds nothing. The null-conditional ?.Value works just as well on the SqlParameter? that SingleOrDefault returns. The cast is also the only reason I can see for the System.Data.Common import. I'll drop both the casts and the import, but first I need to check that nothing else in the file uses System.Data.Common, or the build will break. I'm also renaming param_vencido to pVencido so it follows the camelCase used elsewhere.

The semantics must not move. When conVentana is false, both values stay null, so vencidoEnProceso is false and segundosRestantes is null. A NULL or non-bool @vencido_out still reads as not overdue. A DBNull @segundos_restantes still becomes null through the `is int srv` pattern. The Single lookup keeps its assumption that the parameter is added together with @vencido_out. Tests should pin down these three cases: the window absent, the window present with true and an int, and the window present with DBNull outputs.